When a teacher copies one mark from a spreadsheet, the copied text ends with a line break. Pasting it onto the exam column of the marks sheet must set only the first pupil's mark. It must not treat the trailing break as an extra blank line that wipes the next pupil's mark. This case needs a regression test so it stays protected.

The earlier assertions in this test leave pupil 0000090401 with 14 and pupil 0000090402 with 9 on AGS1E1. Spreadsheet copies put a trailing "\r\n" on the clipboard text. A naive split of that text gives two lines, "12" and an empty one. If the paste logic does that, the empty line could overwrite the second pupil's 9 with a blank. I have not confirmed how the paste handler splits the text, so the test needs to pin the expected behaviour down whichever way the handler works.

I reuse the existing helpers: Ui.Run, Sheet("08", "04", MATHS), the RightClick helper on column 13 with row -1 (probably the header, for a column paste), then cMenu01Paste and butSave01. I set both the CSV and the UnicodeText formats to "12\r\n", so either format the handler reads shows the same ending. The assertions check that 0000090401 becomes "12" and 0000090402 stays "9". Together they catch both a paste that fails and a paste that spills onto the next row.